This is a small readability cleanup in the Ultimatum Game simulation, with no change in behavior. The evolution step names its child-trait locals "Perecnt", which is a misspelling of "Percent". The round-playing code stores the proposer's offer in a variable called `result`, which makes the reward split harder to follow. There is also a stray extra semicolon in the loop that picks the second player. I want correct, descriptive names and the stray semicolon gone, so the code reads clearly. Behavior, outputs and the public surface must stay exactly as they are.

In the round code, `player2` is drawn with `r.Next(this.players.Count())` until it differs from `player1`. That statement ends with a doubled semicolon. The second one is an empty statement, so it does nothing, but it looks like a mistake. Next, `players[player1].makeOffer(this.amountToPlay)` is stored in `result`. That value is passed to `willAccept` and then used in the split: the proposer receives `amountToPlay - result` and the responder receives `result`. The value is the offer, not an outcome, so `result` misleads anyone reading the split. I'll rename it `offer`.

In the breeding code, the child's traits are the mean of the two best players' `acceptancePercentage` and `offerPercentage`. They are optionally shifted by a uniform mutation within ±mutationRange/2 and then clamped to [0, 1] before `new GamePlayer(...)` is called. The locals `newAcceptancePerecnt` and `newOfferPerecnt` carry the typo throughout this logic. I'll rename them to `newAcceptancePercent` and `newOfferPercent`. I'm only renaming, not restructuring: I could fold the clamping into Math.Min/Math.Max or a helper, but that goes beyond a typo fix and makes the change harder to check.

All of these names are method-local, so nothing outside the methods refers to them and no other file needs to change. The one thing to get exactly right is the constructor call. It currently passes the offer value first and the acceptance value second, and the renamed call must keep that order. A careless rename could swap them without any compiler error, because both arguments are doubles.

Because behavior must be identical, the existing tests, if any, should pass unchanged. A useful test would pin down two things. First, after an accepted round, the proposer gains `amountToPlay - offer` and the responder gains `offer`. Second, a child built from parents with known traits and mutation disabled gets the mean values in the right constructor slots, so offer and acceptance are not swapped.